Our UI test suite never exercises the process-driven paths for vehicle (CRVA) inspections. No test data sets up a criterion tied to a process type, such as PRIMEIRO EMPLACAMENTO (process type 10), that has its own help text and a sub-criterion linked for that type. Because of that, no test covers closing an inspection whose evaluations include a process group with sub-criteria. The query and report screens that list processes are not covered either. We want shared setup for such a criterion and a test showing that such an inspection closes without errors and ends in a closed state.

The shared test module Dados already offers helpers like NovaFiscalizacao, which opens an inspection of CRVA001 for team 1, and AvaliaTudo and Consulta are used alongside it. Existing tests pass an inspection through identification and check that codGddSituacaoFiscaliz ends in 3 or 6. Nothing in this module, though, creates a vehicle criterion associated with a process type or a sub-criterion tied to it. Whatever NovaFiscalizacao produces therefore probably never carries a process group with sub-criterion evaluations. That leaves the close-inspection path for that shape untested, along with the tree views that group criteria under "Processos".

I'll put a helper in Dados that returns the criterion description, since other test classes need the same data. One test walks a tree path, one selects a node by text, one checks a report body. The helper creates the criterion through TrataCriterios for Geral.TPCreden.VEICULO. It homologates it, sets the evaluation type and situation, and gives destination type 4. It then finds the criterion's nroIntCritFisc by description and associates it with process 10 using help text "Ajuda de " plus the description. Finally it creates a sub-criterion through the SubCriterioFisc web service and associates it with that criterion for process type 10. Every Specified flag has to be set, or the service will drop those fields.

Going through the services, and not through the admin forms, keeps the setup fast and out of the way of the screens under test. It also lets several tests reuse the data. A Static variable makes the work run once per test run. That matters because the criterion name carries Sufixo(). Creating it again would only pile up duplicates, and tests in other classes may call the helper in any order. One edge case is that the lookup uses Single on the description. That holds because the suffix makes the name unique, but a partial failure after insert would leave sCrit set with an incomplete association. I accept that for test setup.

The new Fiscalizacoes test logs in, ensures the process criterion exists, opens an inspection, evaluates everything, and opens frmBase. It fills txtInicioFiscalizacao on the frmIdentificacao panel and clicks btnEncerrarFiscalizacao. The responsible-person dialog is answered through Dialogos by filling txtNome and txtFuncao and pressing OK. The test asserts that the console shows no errors and contains "Fiscalização encerrada com sucesso!". It then asserts that the stored situation is 3 or 6.

The other classes use the same helper. In Tabelas, one test checks the "Processos\PRIMEIRO EMPLACAMENTO\<crit>\Ajuda de <crit>" path in the criteria-group query. Another checks that sub-criteria are marked only for the criterion and type they belong to. In Relatorios, a test prints the per-item/criterion report from the process node. Whether the new inspection actually picks up the process group depends on how the inspection's process type is chosen. That still needs a look if the close test passes trivially.